When the connection drops, the server closes each tag browse session for the client. If the client has already closed its session, but the queued unregistering of that session has not run yet, this disconnect close finds the session Closed and throws InvalidOperationException. It should not. This is a normal race during disconnect, so that close should simply complete without error. Closes on a Closed session while the connection is up should still fail as they do now.

The close-completion switch in this session class handles each _sessionState case. Closed has no branch of its own, so it falls to the default case. That case throws "performed close operation with exception due to the session is Closed". The trouble is a timing window. The client's own close can finish and move the session to Closed, then the connection drops before the queued unregistering of the session runs. The close made on disconnect then reaches a session that is already Closed, and the whole path fails. A cached close on a Closed session already completes without running, and this should behave the same way.

I'm adding a Closed case that completes the task at once when _sessionProxy.State is ConnectionState.Disconnected. I keep the throw when the proxy is connected, because a double close from a live client is still a protocol error worth surfacing. I won't just make the default branch lenient for every state. I'll also update the doc comments on _sessionState and Close to say that Closed now accepts a Close while disconnected. A test should drive a client close to completion, set the proxy to Disconnected before unregistering, issue the disconnect close, and check that the task completes with no exception. A second test should check that a Close on a Closed session with a connected proxy still throws.